On the HUD controls screen, when the tilt scheme is selected, the look target chosen for the tilt option follows the tap control's multiplier instead of the tilt control's. Changing the tilt setting therefore doesn't move the view as expected. The tilt option should reflect its own setting.

In the branch for ControlsScheme.TILT, the method picks among lookPoints[2], [1] and [0] using thresholds of more than 0.4f, more than 0.2f and more than 0.0f on GetBasicMultiplier(). Every one of those checks reads _tapControl, though. So the tilt scheme's look point is driven by whatever the tap slider holds, and adjusting tilt has no effect. This looks like a copy-paste slip from the tap branch. The fix is to read _tiltControl in all three comparisons and leave the thresholds and indices alone. I won't rework this into a shared helper; the goal is only to correct which control is read.

What happens when the multiplier is at or below zero is decided by code after the shown branch, and I'm not changing that. A test should select TILT, set the tilt multiplier to values on each side of 0.4, 0.2 and 0 while holding the tap value fixed, and check that the returned position follows tilt.